HL7 message files written to a folder, and the file names handed to the gateway, come out wrong because the timestamp part of the name takes the machine's default date format. That format can contain slashes and colons, which break the path or are not allowed in file names. Names need a stable, filesystem-safe timestamp that matches the header style.

Both the method that writes the message into folderPath and the one that returns a tuple of gateway file name and serialized message build the name with string.Format using "{0}_{1}_{2}_{3}.hl7". The fourth argument is date ?? DateTime.Now, a DateTime, so it is formatted with the current culture's default pattern. In many cultures that pattern yields something like a date with "/" and a time with ":". The "/" makes Path.Combine treat parts of the name as folders, and ":" is not valid in Windows file names. So writing can fail, or the name the gateway gets is unusable.

The fix is to give the placeholder an explicit format, yyyyMMddHHmmss. That is digits only, sorts in time order, and probably matches how the MSH header writes times. A format string inside the placeholder is simpler than turning the date into a string beforehand, and both name builders must change together so folder and gateway names agree. Since "/" and ":" in a custom pattern are culture-sensitive separators, this pattern has none. A test should pass a fixed date and expect an exact name such as ORM_O01_code_20240102030405.hl7, and should also check that a null date still gives a name with fourteen digits.